The event identifiers used across the channel manager are a mix of legacy, all-caps constant-style names (CLE_…, CH_EVENT_…, VOICE_…) and ad hoc "On…" names. They don't say who raises an event or what it means, and the same notion sometimes has several spellings. The shared event enumeration is being renamed to one consistent, descriptive scheme, so the channel manager view that sends and subscribes to these events must use the new names and still build. References to System types in its collection-change handler also need to resolve unambiguously.

This view exchanges its events with the rest of the app through the singleton EventManager. It subscribes to two events while active, unselect-all and the Bixby favourite-list change, and drops them in its unsubscribe path. It sends events for focus moving to the tab bar on Left, or Right in RTL. It also sends them for select-all toggling, title updates when the preview category changes, leaving edit mode on Back, moving channels, finishing an edit, and refreshing the selected counter. Every one of these uses a member of the Event enumeration, and those members are being renamed. Once the old members are gone, nothing here compiles until each reference is mapped to its new name.

Most mappings are one-to-one. CLE_UNSELECT_ALL_CHANNELS becomes ChannelManagerUnselectAllItems, VOICE_FAVORITE_LIST_CHANGED becomes BixbyFavoriteListHasBeenChanged, CLE_SET_FOCUS_TO_TABBAR becomes SetFocusOnButtons, and CH_EVENT_SET_ALL_CH_CHECKED_STATUS becomes SelectAllChanged. CLE_NOTIFY_EDIT_FINISHED becomes EditFinished. I keep registration and unregistration using the same member for each handler, because the singleton would otherwise keep calling a handler on a disposed view. I also keep the reverse order on teardown. The payloads stay exactly as they are: the Tuple<bool, int> for select-all, the item index for edit-finished, and the index tuples for moves.

A few mappings merge names that used to be distinct, and these need care. The two title events, CLE_UPDATE_TITLE and CH_EVENT_SET_TITLE, both map to UpdateTitle. SetPreviewCategory will therefore send UpdateTitle twice, first with the live (checkedItems, channelItems) pair and then with previewCategory. Whatever listens to UpdateTitle has to tell the two apart by payload type, and I still need to check that it does. CLE_RELEASE_EDIT_MODE maps to SetEditModeOff, which the change-number-and-order handler now also sends from Deactivate. Both moves, the edit-mode drag and the number-entry move, use ChannelManagerOnMove. In the companion handler that same name is registered to OnChangeOrderClicked, so I need to confirm that routing is intended before relying on it.

Separately, the collection-changed handler names System.Collections.Specialized types by their full path. Under the new event set, a System name in an enclosing namespace or a using probably shadows the root one. I could add a using alias or import the namespace, but the file already spells these names inline. Prefixing them with global:: is the smallest edit that resolves them unambiguously without touching the rest of the file. The switch logic stays as it is: Add and Remove only refresh the counter, and Reset clears checkedItems before refreshing.

The other channel manager files change in the same way: the pin and popup handler, the change-number-and-order handler, and the main view's registrations. So this file is one piece of a coordinated rename, not a standalone edit. The enumeration itself and any remaining senders or listeners outside these files still need a search for old names. Any leftover old name fails to compile, which is helpful. A name mapped to the wrong member compiles silently, which is the real risk.

Tests should check the runtime wiring, because the compiler already catches missing names. Toggling select-all should deliver a SelectAllChanged tuple whose count is the whole collection. Back in edit mode should raise SetEditModeOff. Changing the preview category should produce both UpdateTitle payloads in order. After unsubscribing, an unselect-all or Bixby event must not reach the view.